Two boolean locals in this UI code are named only `flag` and `flag2`, which makes the logic hard to follow. One sits in the name text-box change handling. It decides whether the user's edit to `txtName` is small enough to keep the current matching or whether `restartMatching` has to run. The other sits in the background requirements loop and records whether the owner's requirements version has moved on. Please give these variables names that say what they mean, so readers do not have to trace every assignment. Behaviour must stay exactly as it is.

In the text-change path, `flag` starts true and goes false in three cases. One is when the text keeps its length but differs from `mLastText` at more than one position. Another is a length change of one where neither string is a prefix or suffix of the other. The last is any other length change. When it ends false, `restartMatching` is called. Inside the equal-length loop, `flag2` marks that the first differing character has been seen, so a second difference clears `flag`. In the worker loop, a separate `flag` is set under `mOwner.mLock`. It is true when `mAllRequirementsVersion` differs from `mOwner.mRequirementsVersion` (and is then synced), and false otherwise. Outside the lock it decides whether `recheck` runs.

The names tell a reader nothing, so I'll rename by meaning. The outer text flag becomes `isSmallEdit`, the inner one `foundDifference`, and the worker one `versionChanged`. I considered inverting the first to something like `needsRestart`, but that would flip every assignment and the final test. A plain rename is less risky and keeps the existing comments about first and second differences accurate. I'm also leaving the loop structure alone rather than pulling the edit check into a helper, because the aim is readability with no behaviour change.

Every assignment and read of each variable has to be renamed, including the declaration without an initializer in the worker loop. Both variables are locals, so nothing outside these methods changes. There is no new behaviour for a test to pin down. If the text-edit logic has coverage, it should still give the same results for four cases: a single-character substitution, one extra or one missing character at either end, two substitutions, and a larger length change. A clean build is the main check.